In the asset manager, some local names are confusing. In the variant lookup, the array holding the pieces of the requested bundle name is named as if it were a list of variant bundles. The per-candidate array is named like a single name. In LogMessage, the parameter for a message's level is called logMode, which is one letter off from the class's LogMode setting it is compared against. Rename these so the code reads correctly, with behaviour unchanged.

In the variant resolution, assetBundleName.Split('.') goes into a variable called bundlesWithVariant. That name suggests a collection of bundles. It is really the dot-separated parts of one requested name, and only index 0 is used, for the base-name comparison. Each entry of _AllAssetBundlesWithVariant is split into variantName, which is also an array of parts. Its index 0 is compared to the base name, and index 1 is looked up in _AssetVariants to get a priority. I'm renaming them to nameParts and variantNameParts so that each name says what the array holds. The Split calls, the comparison, the IndexOf lookup and the priority handling stay as they are.

The bigger readability problem is LogMessage. Its parameter is logMode and the class setting is LogMode, and the two sit side by side in (logMode == Log.Warning) && (LogMode <= Log.Warning). Differing only by case makes it easy to swap them when reading or editing. The parameter is the level of the message being logged, so logLevel fits, and the comparison then plainly reads as the message level against the configured mode. I could rename the property instead, but LogMode is probably set from elsewhere, so changing it could ripple outward. The parameter is private to this method. Callers pass it by position, so nothing else needs to change, and the rename is probably enough. No behaviour changes, so no new test is needed, though existing tests of variant selection and log filtering should still pass.